The tutorial checkpoint class that triggers the summon sequence drives its internal sequence state machine, and its parent checkpoint state machine, with bare integer IDs: 2, 3, 22 and 30. Nothing at the call sites says which state each number means. That makes the class hard to read and easy to break if the numbering changes elsewhere. The behaviour should stay exactly the same, but every state transition, state registration and saved trigger-point state should name the state it refers to. Then a reader can tell what each line does, and a renumbering shows up at compile time.

TriggerSummonCPState builds an InstFSMManager in defineSequence with two states. One is a UnitSummonSeqState registered under 2 and the other is a plain TutorialSeqState under 3. The rest of the class refers back to these by number. OnMainSceneLoadFinish compares the last completed tutorial sub-checkpoint and the current sequence state against 2 and then changes to 2. ActivateTriggerPoint jumps to 2 for DEBUG_CONSOLE or TRIGGER trigger types. onExitState moves the sequence to 3. EndState saves trigger-point state 22 and moves the outer FSM to 30. None of these numbers explain themselves, and the same value 2 appears in places that must agree with each other.

I want to replace each literal with the enum member that names it. The sequence IDs probably belong to a SeqStateID enum: UnitSummon for 2 and EndSeq for 3. The checkpoint ID 22 is probably TutorialCPStateID.TriggerSummon, and the outer FSM target 30 is probably FSM.CPState.PreventExit. The APIs take ints, so each use gets an (int) cast. I won't introduce private const ints in this class. The sibling checkpoint states probably share these enums, so reusing them keeps one source of truth. I also won't change the signatures of ChangeState, AddState or SaveTriggerPointState, because that would spread far beyond this file.

The risk is a wrong mapping. Before I rely on the enums, I still need to check that SeqStateID.UnitSummon is really 2 and EndSeq is 3. I also need to check that TutorialCPStateID.TriggerSummon is 22 and FSM.CPState.PreventExit is 30, and that these members exist and are reachable from this class without new using directives. One case needs care: GetLastCompletedTutorialSubCheckpoint returns a persisted sub-checkpoint, and I compare it against SeqStateID.UnitSummon. That only holds if the saved sub-checkpoint numbering matches the sequence state IDs, which the current code already assumes.

Nothing else should need to change. For a test, I would check that the enum values equal 2, 3, 22 and 30. I would also check a few behaviours. Reloading the main scene with sub-checkpoint UnitSummon enters the summon sequence state. A TRIGGER or DEBUG_CONSOLE event does the same, while other trigger types do nothing. EndState saves the TriggerSummon checkpoint and moves the outer FSM to PreventExit.